Drawing a polygon (or other shape) that belongs to no layer and has no line or region style of its own fails today, because the style lookup goes through the layer. Such objects should draw with the standard default line and region styles instead.

In the object's Draw override, a missing mLineStyle or mRegionStyle falls back to IntLayer.DefaultLineStyle and IntLayer.DefaultRegionStyle. When IntLayer is null, that dereference fails, so an unstyled polygon that is off any layer cannot be drawn at all. The alpha line right below already handles a null IntLayer and treats such objects as fully opaque (255), so the style lines are the only gap. I'll keep the same shape: when there is no own style and no layer, use a freshly constructed LineStyle and RegionStyle. I'll do that rather than inventing a shared static default, so the fallback stays the same as a plain new style.

A test should build a MapPolygon with one square ring around the origin and call Draw with a null map and DrawingPhase.None. It then checks that the centre pixel of a 200x200 bitmap matches new RegionStyle().ForeColor. That pins down both that nothing throws and that the default fill is used at full opacity.